Several public members and locals in the HyperVBackup code are misspelled. Examples are `GetInsance` on the singletons, `Cancle` on the copy and virtual-machine classes, `InitServie`, `GetResotreDir`, and locals and fields such as `vmCreted`, `m_strUaerName` and `m_bcancled`. The misspellings make the code harder to search and read, and they invite callers to copy the typos. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

This file calls several misspelled members on other classes. The cancel path calls `m_FileCopy.Cancle()` and then sets `m_bCanceled`. `CreateVM` calls `VMManager.GetInsance()` for both `CreateVM` and `DestroyVirtualSystem` and tracks success in a local `vmCreted`. The snapshot path calls `vm.InitServie()` and only logs if that fails. None of these names is wrong in behaviour. They are just misspelled, and they now spread across every caller.

Because the names are shared, I can't fix them in this file alone. The declarations change at the same time: the singleton accessor becomes `GetInstance` on `VMManager`, `HVBConfig` and `PacketHandler`, the copier's `Cancle` becomes `Cancel`, and `VirtualMachine.InitServie` becomes `InitService`. Every call site has to follow in the same change or the build breaks. That includes this file's uses of `GetInsance`, `Cancle` and `InitServie`. I could add correctly spelled wrappers and keep the old names, but these are internal classes in one assembly. I don't expect external callers, and keeping both names would leave the typo around to be copied again. I'll check other projects that might bind to these names before removing them. The local `vmCreted` is renamed too, and both the `ref` argument and the return value must use the new name.

Nothing about control flow should change. `CreateVM` still picks the restore or store directory based on `m_mode` and still destroys a half-built VM when creation fails but an ID came back. A clean compile is the main check. Beyond that, a test should confirm that a cancel still stops a running copy and that `CreateVM` still returns false and cleans up when creation fails.